Two display problems in the city screens. The unequip buttons in a gladiator's equip menu are built with the wrong final option, so they look or behave unlike the intended style. The school's own-gladiator card subtitle also shows personality next to the level. The subtitle should show only the level, and the unequip buttons should match the intended style.

In EquipMenu, each equipped slot gets a button. Its click handler calls Game.Unequip, refreshes the house figures through CityWorld.RefreshHouseFigures and reopens EquipMenu. The buttons sit three to a row, 340 apart, with each row 60 lower than the one before. Their size is 330 by 50, and the last argument is passed as false. I will pass true instead and leave the position, size and handler as they are. I need to confirm what that flag controls in the button helper. Probably it sets how the label is styled or fitted, since these labels carry item names that can be long.

On the school screen, Card gets a subtitle made of the level text, then " · ", then the localized "pers." key for the gladiator's personality. I will cut it to the localized "stat.level" plus g.Level, so the Personality lookup goes away. The injuries text below stays the same. A null list and an empty list both still show "inj.none". A test should check that the subtitle is only the level string and that unequipping still reopens the menu with the updated slots.